Adding frames to the layout canvas goes wrong whenever the add fails. When a user draws a shape frame that cannot be placed, an undo entry and a "frame added" notice are still produced, so undo and the controller both track a frame that does not exist. The same notice goes out for custom frames that were never hosted, and the code paths that restore shape or no-add-in custom frames report success anyway. Separately, the check for whether a frame lies outside the visible canvas treats some visible frames near the right or bottom edge as outside when the canvas is offset. Failed adds should leave no trace, and visibility should be judged correctly.

The present code calls AddFrameEx in several places and ignores what it returns. In the user-drawn shape path, the undo entry (Resource.Layout_Action_AddShapeFrame) and Controller.NotifyFrameAdded are issued before the null check on the returned DesignerItem. The comment above them even says they happen when the frame could not be added. The result is an undo step and a controller event that both point at nothing. Undoing that step, or any listener that looks up the frame, probably works on a phantom.

The same pattern shows up elsewhere. AddCustomFrame resets tool defaults only when HostingDesignerItem is set, but it calls NotifyFrameAdded either way. The code-driven shape path calls AddFrameEx, ignores the result, and goes on to SetShapeMinimums and TurnDrawModeOff as though the frame existed. AddNoAddinCustomFrameControl returns void, and its caller returns true no matter what happened, including when customFrame is null or the control was never hosted. So a caller restoring a layout cannot tell which frames actually landed.

My fix is to move the undo entry and the notification inside the existing success branch in the drawn-shape path, and to move NotifyFrameAdded inside the success branch in AddCustomFrame. For the code path, I return null as soon as AddFrameEx returns null, which matches how that method already reports failure. I'll make AddNoAddinCustomFrameControl return bool and pass that straight through. It returns false for a null frame, false when it never reaches AddCustomFrame, and otherwise whether HostingDesignerItem ended up non-null. I check HostingDesignerItem rather than catching an exception, because AddCustomFrame swallows exceptions itself, so the hosting item is the only reliable signal. One alternative would be to have AddFrameEx throw on failure, but that would change every other caller. I'd rather read the return value each path already has. Note that in the no-add-in path IsNoAddin is still set before the result is checked. That is harmless for a control that is thrown away.

The visibility check is a separate problem. frameOuterRight is compared with canvasLeftDevice directly, so the coordinates share one origin. But canvasEdgeRight and canvasEdgeBottom subtract canvasLeftDevice and canvasTopDevice from the visible right and bottom. That mixes an absolute edge with a relative one. When the canvas is offset, the right and bottom limits shrink, and a frame that is partly visible near those edges fails the test. The fix is to use visibleCanvasRightDevice and visibleCanvasBottomDevice as they are, which I'm inferring are already in the same space as the left and top values. That inference is worth confirming where those values are computed.

Callers of the no-add-in restore path that now get false probably need a look, to make sure they handle a skipped frame sensibly and don't assume success. The same goes for whatever consumes a null from the code-driven shape path. Both probably already handle that case, since AddFrameEx could fail before, but it was masked.

Tests should pin down several things. When AddFrameEx yields null for a drawn shape, no undo entry is pushed and NotifyFrameAdded is not raised. A custom frame that fails to host raises no notification. The code path returns null and does not turn draw mode off. The no-add-in restore returns false for a null frame or a failed host. On the geometry side, a test should place the canvas at a non-zero offset with a frame straddling the right or bottom visible edge, and check that the frame is not classed as outside.